Callers check database results against the shared ResultCode under a different name for "succeeded" in almost every file: Succeed, Succeeded, Normal, SUCCESS, and 正常 (with エラー for failure). A reader cannot tell whether these are the same outcome. Anyone adding a new check has to guess which spelling a given file uses. I want every mediator to compare against one agreed name for success, and the failure value to use the matching English style. No branch should change what it does. This way the removal, undo/redo, paste and settings paths read the same and can't drift apart.

In this mediator, every row-removal method calls a dbConnectProxy Remove…Rows method and compares the returned ResultCode with ResultCode.Succeed. Most of them return early when it is not Succeed. A few instead proceed only when it equals Succeed: the feed-folder removal, which also requires !flgCancel, the account-shared removal, and the shared-criterion removal. The other mediators changing alongside this one compare the same kind of result against Normal, SUCCESS, Succeeded, or the Japanese 正常 and エラー. So the success case of one type is being named five ways. Whether these are true aliases in the enum or leftovers from separate renames is something I still want to confirm in the enum definition. Either way, the callers are the visible symptom.

I am settling on a single Success member, plus Error for the failure case that was エラー. I will rewrite every caller to use it. The alternative the code hints at is keeping several equal-valued members so nothing has to move. That keeps the confusion alive, and it is fragile in the switch blocks. RemoveRetargetingListRows switches on ret, and the paste handlers switch with case labels for the success and error values. Two labels with the same underlying value cannot sit in one switch, so aliases would eventually bite. A plain rename means the compiler flags every stale reference. I prefer that to a silent mismatch.

The behaviour has to stay identical, so I keep each comparison's direction exactly as it is. A != check stays a != check, and an == check stays an == check. The feed-folder condition keeps its && !flgCancel. The second == check in the shared-criterion removal already sits behind an early return, and its comment says it is always true at that point. I am not restructuring that here. I only rename the member, so the method keeps the same flow.

The failure paths need the same care. In the day-of-week/time-zone removal, the comment says paste error bits and the cache are kept on failure. The page-feed association and entity removals each trim only their own cache. The label removal rebuilds its cache only after success. All of that hinges on the success comparison still matching what the proxy returns. So the proxy side has to report Success for a good outcome. I will check that those methods return the renamed member rather than some other value.

There are other things to watch. Some files fully qualify the type as CampaignEditor.DBAccess.Common.ResultCode. A separate CampaignEditor.LanlaDor.ResultCode also exists, with members like ACCESS_DB_SQL_ERROR. That is a different type and must not be renamed by accident. The 未入力 case in the paste switches keeps its name for now. The enum definition itself and every remaining reference across the project also have to move, including files I am not editing in this mediator. The build will list them.

For testing, a clean build is the first check, because any missed reference fails to compile. Beyond that, a test should pin down the outcomes. A successful removal trims the cached id list and clears the paste error bits. A failed removal leaves the cache untouched, though the account-shared removal still clears the paste error bits. The feed-folder removal does nothing to the cache when flgCancel is set, even if the proxy reports Success. An undo/redo failure returns before touching the cache.